Calling GetMatrixData on an Inventor matrix through this COM interop interface does not reliably fetch the bulk array of cell values. Its dispatch binding collides with the interface's default member. The bulk read should reach the right method, because it is the cheap alternative to reading cells one at a time through the Cell indexer.

GetMatrixData is declared with DispId(0). In COM automation, DISPID 0 is reserved for the default member (DISPID_VALUE). A late-bound or IDispatch call with that id therefore goes to whatever the object treats as its default, not to the method that fills the SAFEARRAY of doubles. The indexer just below is exposed to COM as Cell, so a default-member binding may well resolve toward cell access rather than the bulk read.

Picking some other number would only be a guess about the server's real dispatch id. Removing the DispId attribute avoids that guess and lets the call bind by name. I am keeping the InternalCall and PreserveSig flags and the SafeArray VT_R8 marshalling as they are. I am also noting in the doc comment why there is no DispId, so nobody adds 0 back. Other members that carry DispId(0) without being meant as the default probably need a look too. A test should read a known matrix through GetMatrixData and check that the values match those read through the Cell indexer.